The settings dialog's save path and its handling of a discovered remote port copy values into temporaries and add explicit casts that do nothing. That makes simple code harder to read and review. I want it written plainly, with exactly the same behaviour.

On OK, the dialog copies cfg into a local l_Settings and calls saveSettings on that local, passing the local as well. Misc.Settings is probably a reference type, so the local is just another name for cfg. I should confirm that it isn't a struct before calling saveSettings directly on cfg, because with a struct a copy could behave differently. In the discovery handler, the found port is cast to decimal and stored in remport before being assigned to numRemotePort.Value. If iFoundRemoteIPport is an integer type, C# converts it to decimal implicitly, so both the local and the cast can go. The check that a port of 0 leaves the current value untouched stays as it is.

The same cleanup runs through the connection code, where locals copied from ptrIpCom, uchRandABarr and dlgProgress are read directly instead. There is no new logic here. A test should pin down two things. First, after OK the saved settings match the dialog fields. Second, a nonzero discovered port updates the numeric control, and a port of 0 does not.